The datasheet for a saved step-response series is wrong when the series text uses plain "\n" line endings, as Mono's text box stores it. All steps collapse into one entry. Every step should appear as its own rows, whether lines end in "\r\n" or "\n".

When SeriesUsed is set, or seriesUsed is changed to "true", the datasheet block builds seriesTexts. It takes the edited seriesName if there is one, otherwise the stored SeriesName, and splits it on '\r' only. Text stored with Windows endings splits correctly, and the code below is meant to strip the '\n' left inside each entry. A "\n"-only string like "5@20\n10@20\n0@20" has no '\r', so it stays one entry and the steps are never separated. I plan to split on both '\r' and '\n'. That treats each line as an entry under either ending. A "\r\n" pair then leaves an empty entry between the two characters. I still need to check that the loop below skips empty entries and does not emit empty rows or step numbers for them. I will also update the comment.

The method-template export has the same assumption, so its "series" parameter should also turn "\n"-ended lines into ';'-separated steps. A test should store a "\n"-only series and assert that the datasheet has a value cell for 10 and that t<sub>3</sub> is 20. That shows the steps are split into at least three entries, but not their exact number or their order. The existing export test can switch to "\n" data.